Daily bonus data has two problems. When the saved node includes total_compound_time, the server-side compound time value is not kept in sync, so it can go stale. Claiming the bonus also goes ahead even when the player's inventory has no daily_bonus metadata item. The claim should fail cleanly in that case.

While loading DailyBonusData, the branch that reads "total_compound_time" parses it into totalCompoundTime as a double. It never updates serverCompoundTime, so that field keeps whatever value it had before, and later comparisons against the server can probably drift. I'll set serverCompoundTime from totalCompoundTime using Convert.ToInt32 in that same branch. Convert.ToInt32 rounds rather than truncates, so fractional seconds land on the nearest integer. That seems acceptable, but it's worth a look if callers expect floor. The else branch stays as it is.

In ClaimDailyBonus, the only guard today is IsTimeAccurate. If the inventory has no MetadataItem "daily_bonus", the claim still computes cherries and dates, and whatever depends on that item probably breaks or writes inconsistent state. An early return of false, in the same style as the time check, keeps the method's bool contract intact, so callers that already handle false need no change. Tests should cover two things: after parsing a node with total_compound_time, serverCompoundTime equals the rounded value; and a claim with the item missing returns false without changing any bonus state.